When I scroll back through a chat's history, messages that share a millisecond timestamp with the oldest message already on screen can go missing. The next page skips them, so a conversation with bursts of messages in the same millisecond shows gaps. Paging back through local history should lose no message and show none twice, even when timestamps tie at a page boundary.

LoadMessagesAsync pages backwards with a cursor made only of a timestamp. It fetches rows with timestamp strictly less than beforeTimestamp, ordered by timestamp DESC, msg_id DESC, and limited to limit rows. The ordering already breaks ties by msg_id, but the cursor ignores it. If a page ends in the middle of a group of messages with equal timestamps, the rest of that group is excluded from every later page. A fix of "timestamp <= before" would instead return messages already shown. The cursor has to carry the position inside the tie, so I'm adding a beforeId parameter. The condition becomes timestamp < before OR (timestamp = before AND msg_id < beforeId), which follows the existing sort order exactly.

beforeId defaults to empty so current callers still compile. With an empty string, no msg_id compares less, so an old caller gets the old strict behaviour. A before value of zero or less still means no cursor. The server call GetMessagesAsync takes a beforeId as well, so the view model should probably pass the oldest loaded message's id to both the server and the local store. A test should put several messages on one timestamp, split them across a page boundary, and check that the next page returns each remaining one exactly once.